When the messaging provider runs under mono-service and is stopped with SIGTERM, the lock file named by -l is probably left behind. A stale lock can prevent the service from starting again. The process should remove its lock file when it stops cleanly.

The integration test launches mono-service with --no-daemon, a lock file inside Dir, and MonoMessagingProvider.exe. It appends an event, sends SIGTERM, and checks that the forwarded bodies and the "Service Stop" log line appear. It never checks what happens to the lock file. The suspected bug is that the lock file outlives a SIGTERM stop. I have not confirmed where that comes from. It could be in how our service handles termination, or in how mono-service treats the file it creates, and that needs a look in the other files before I change the shutdown path. A stale lock breaks the next launch, so cleanup on stop matters as much as forwarding does.

For the test, I pull the lock path into a local, lockFile, so that the mono-service argument and the new assertion use the same value. After the stop assertions, I assert with File.Exists that the file is gone. The failure message names the leftover lock, so a regression explains itself.